The costing form's save and edit paths call the pricing calculator through a single overloaded method name for many unrelated jobs: reading the server time, posting stock, writing cost layers, posting payments, reversing lines and adjusting them, plus an equally opaque name for removing payments. At a call site nobody can tell which operation runs without counting arguments. Each call should say what it does, with the same behaviour and the same batch statements as today, so the costing code can be reviewed and changed safely. The other forms that share the calculator need the same treatment.

Today every call from this form into PricingCalculator goes through `sew`, plus `sfa` for removals. Which code runs depends on overload resolution alone: the no-argument form returns the post date, the eight-argument form with a bool posts stock, the longer forms write a per-line posting row or a payment entry, and the Standard and Detailed branches each have their own insert, reverse and adjust variants. The comments already in the form ("The second Standard-mode call takes the stored line serial…", "The detailed calculation mode uses a separate call signature…") exist only because the name says nothing. That is the whole problem. The logic may be correct, but a reader has to match argument counts against the calculator to know whether a line posts or reverses.

My fix is to give each overload a name that states its job and switch every call site to it. The calls become GetServerTime, PostStock, AdjustStock, PostCostLayer, PostPayment, DeletePayment and DeleteCostLayer, and for the Detailed mode PostAverageCost, ReverseAverageCost and AdjustAverageCost. I considered only adding more comments, but comments drift and the compiler does not check them. A rename is checked by the compiler. If I split the names, a call whose arguments happen to fit the wrong overload can no longer bind to it without anyone noticing.

The risky part is the mapping. Several overloads look alike. The channel-class posting call and the payment call both start with two strings and the post date, and both end with a ref batch. The Detailed insert and the Detailed reversal each take seven arguments before the batch, and probably differ only in argument types. So for each call I have to confirm which body it resolves to now and give it that name, not guess from the position in the form. One case needs care: in the edit path, a line that is gone from the grid still goes through the same posting-row overload with its stored code, quantity, sub-code and price. It keeps PostCostLayer, not a delete name.

The arguments stay exactly as they are. Receipt lines still pass `decimal.MinusOne * qty` with `true`. The Standard-mode delete still passes the stored quantity and price with `false`. The adjust call still gets the old quantity as is and the new one negated. In the renumbering block, the removal of the payment filed under the old `documentNumber` still comes before the new posting under `documentNo`. The return entry built from the fixed suffix is still removed and then recreated only when `commissionRate > 0` and the reference type calls for it.

The same calculator is used by other forms. The allocation form, the voucher save routine and the voucher entry form call these overloads, and there are further variants there (`sey`, `sex`, a stock-card call), so they get matching names in the same pass. Afterwards I want a search for every remaining `sew` and `sfa` caller. Any overload left under the old name still needs a look to decide whether it is a real separate operation that needs its own name.

Since behaviour must not change, tests should compare the statements queued into `insertBatch` and `updateBatch` for the same document before and after. That covers a new save in Standard and Detailed mode, with and without the matching channel class. It covers edits that delete, change and add lines, a change of document number with a nonzero `subtotalB`, and turning commission off so the return entry is dropped and not recreated. The post date in the non-read-only branch should still come from the server-time call.